In the battle-end check of the game manager, the loop that decides whether the attacker has used up all deployable stock relies on the vague locals `flag` and `num`, and its comment refers to "flag". This makes the game-over condition hard to read and review. The wanted outcome is clearer naming and wording only. When the battle ends must stay exactly as it is now.

The else branch walks `gd.list_attack_subject_units` with an index `num` and keeps a boolean `flag`. The boolean starts true and is cleared on the first slot whose `Number` is above zero, unless that slot's `inx` is one of the listed support spells: HASTE_S, HEALING_S, JUMP_S, FREEZE_S, POISON_S or RAGE_S. The boolean is then combined with `!gd.offense_cc_unit_expose`, an empty `gd.offense_army` and an empty `gd.spellobjs`. When all four hold, `GAMEOVERWAIT` is set to `Time.time + 2f` and `GAMEOVER` is set. The logic itself looks right, but "flag" and "num" say nothing about what they track. I want to rename them to `stock_spent` and `slot`, and reword the comment so it no longer names the variable.

I am keeping the while loop as it is rather than rewriting it as a for loop or a LINQ query. That keeps the change a pure rename with no chance of altering the early `break` or the exclusion order. Both locals are scoped to this block, so nothing else in the file needs to change. No test should see a difference. If there is a battle-end test, it should still show that leftover support spells alone end the battle, and that any other slot with stock keeps it going.